The XML doc comments in the FileTransfer device code and the Sp4 request classes point to the wrong methods. They say a request comes from "GetListAsync", "GetFileBlock", "GetFileList" or "WriteFileBlock", when it really comes from the matching Async method. The comment that explains where the caller's data block starts in a GET response also leaves out the offset field. The docs should name the right entry points and describe the response layout correctly, so callers and maintainers are not misled.

In the device class, the `request` parameter of GetDriveList and GetFileList is documented as coming from "GetListAsync", which is not the name of either producer. The parameter of the file-block reader is documented as coming from "GetFileBlock", the synchronous name. The request constructors in Sp4FileGetRequest, Sp4FileListRequest and Sp4FileWriteRequest make the same mistake: they point to Device.GetFileBlock, GetFileList and WriteFileBlock, not to the Async methods that create them. I am changing each comment to the specific Async method: GetDriveListAsync, GetFileListAsync, GetFileBlockAsync and WriteFileBlockAsync. I am choosing the exact per-method names over a generic phrase, because a reader can then jump straight to the producer. I still need to confirm that each of those Async methods exists with exactly that name before I reference it.

In the block reader, the code sets `offset = Sp4FileGetRequest.DATA_POSITION`. The inline comment says the block starts after the ACK line, the GET header, the FLAGS byte and the two length bytes. The response format in the comment just below shows a four-byte LLLL field after LL, so the comment leaves out the offset bytes. I am rewording it to include the four offset bytes. I am not touching DATA_POSITION here, though it is worth checking that its value really counts those bytes. None of this changes behaviour, so no test is needed beyond the build and a check that the doc generation still succeeds.